The door/floor generation class has a few readability problems that make it harder to maintain than it needs to be. There are pointless local copies in SetupRoom. Some names are cryptic or misleading: `prev2fel` for the elevator position two floors back, and `isRedGemSpot` for an integer index rather than a boolean. The player collision checks add a zero vector to the position for no reason. I'd like this cleaned up so the code reads clearly, with no change at all to generation, spawning, pickup or death behaviour.

SetupRoom copies `sections` into `sects` and the field `x` into `_x`. It then passes those copies to Utils.CopyTilemapV and uses `sects[i]` to advance `y` by the section height. The copies are never changed and `x` is not written in the method, so they only add noise. Using `sections` and `x` directly gives the same arguments and the same `y` update.

In the floor generation step, `prev2fel` holds the elevator position of the floor two back. It defaults to -10 when `cnt` is not above 1 and is passed as an exclusion value to GetRand. The name hides that meaning, so I'll rename it to something like `prevPrevElevatorPos`. It sits right next to `oldFloorData.elevatorPos`, and the pairing makes it obvious these are the previous two elevator positions being avoided. The -10 sentinel and the `cnt > 1` guard stay exactly as they are. The prop spawning code has a similar problem. `isRedGemSpot` reads like a bool, but it is an index into `freePos` (or -1 when `floorNo % 10 != 9`), compared against the loop counter `i`. Renaming it `redGemSpot` removes the false hint. The -1 value still means no red gem, and the `game.GetRandInt` call order is unchanged, so the random sequence and spawns stay identical.

In the update logic, both Utils.FindCollisions calls pass `player.transform.position + new Vector3(0, 0,0)`. Adding a zero vector is a no-op that probably survived from an earlier offset experiment. Passing the position directly keeps the box sizes (0.1×0.1 on layer 7 for collectables, 0.1×0.3 on layer 9 for hazards) and the results the same, and it also drops a needless allocation-free but confusing expression.

I'm deliberately not doing a broader refactor. For example, I could change the GetRand signature or pull the floor-two-back lookup into a helper, but that would widen the change and risk altering random draws. Every rename here is a local variable, so nothing outside this class needs to change. The rename in the first hunk of SetupRoom only touches locals too. I should still check that nothing else in the file refers to the removed names, though as locals they can't escape their methods.

For verification, a test or manual check should pin down that, with a fixed seed, generated floors have the same elevator, door and prop positions as before. In particular the red gem should still land on floors where `floorNo % 10 == 9`. Collectable pickup and hazard death should still trigger at the same player positions.